When a crate opens after the tutorial and the extra-tier upgrade triggers, the crate adds one tier on top of whatever the better-boxes upgrade picked. If that is already the last weapon, the crate asks for an index one past the top level. Opening a crate must never produce an index beyond the last weapon: it should land on the last tier instead. The coin-produce sound should also actually play. Core play needs coverage as well: crate opening, drag merges, swaps, moves and returns, and the per-cell coin yield every two seconds.

Right now `Crate` takes `MinionIndex` from `BetterBoxes.GetMinionIndex()`. Once `TutorialManager.currentStep` is `Finished` and `ExtraTierBox.CanSpawnExtraTierBox()` returns true, it increments that index with no upper bound and passes it to `SpawnMinionExecute`. The code's own comment admits this can give an index one past the top level. That is the bug: when the base index is already the last weapon, the extra roll pushes past it.

The obvious quick fix is a clamp inside `Crate`. I would rather move the roll and its cap into `MinionsManager.SpawnMinion`, so the bonus tier is decided in the one place that knows the valid range of weapons. `Crate` then just passes the base index and leaves a short comment pointing to where the extra tier happens. I still need to check how `SpawnMinion` handles the tutorial-finished condition and the `ExtraTierBox` check once they move there, and make sure the crate path still goes through it. Other spawn paths, such as merges and direct `SpawnMinionExecute` calls with the trailing flag, must not pick up an unintended bonus roll. The tests call `SpawnMinionExecute` with `true` to place exact tiers, so that path has to stay deterministic.

Separately, the coin-produce sound never plays because the `SoundManager` switch has no case for `Sounds.CoinProduce`. I'm adding a case that plays `CoinProduce` through `PlayOneShot`, like the other sounds.

The tests should pin down these behaviours:

- **Crate opening.** With upgrade 4 at level 20, which the test relies on to make the extra tier fire, a crate opened with the better-boxes level at 0 should yield tier 1. At 504 it should yield 504, not 505. The crate must be gone afterwards and the weapon must sit in the crate's own cell.
- **Dragging.** Two tier-0 weapons merge into tier 1. Unequal tiers swap. A weapon dragged onto an empty cell moves there. Two weapons at the last tier (504) do not merge and stay put. Dropping onto UI returns the weapon to its cell. The final layout should be (1,2), (3,504), (4,504), (5,1), and cell 5's number text should read "2".
- **Coin yield.** With double production started, two seconds of play should add each weapon's `GetCoinsAmountMinionProduce` times 1.5 times 2 to `TotalCoins`. Each cell's CoinsAmountText should show that amount, formatted by `NiceCurrencyFormat`.

Every test should end with no exceptions logged.